The Account code asks story headers and save data the same questions under several different names. Depending on the file, "is this save done" is IsValid, IsFinished or IsCompleted. "Reset progress" is SetProgress. The story or anthology index is StoryId, StoryIndex or AnthologyIndex. The chapter-over-capacity check is spelled two ways. The header and save-data types now expose one consistent set of members, so this file has to call them too. Otherwise it won't build, and the partial class stays inconsistent about which saves it treats as finished, over capacity or in need of a reset.

This file relies on the old header members in three places. The first builds a list of anthology indices whose header reports the story as over its chapter total for the entry's default slot, using IsChapterOverTotalStrict with -1 as the fallback. The second walks ChapterLists: it skips headers that pass IsValid, zeroes the rest with SetProgress(0), and also zeroes any list-0 entry whose AnthologyIndex matches. The third parses the story, chapter and slot indices out of an excluded snapshot key through three StorySaveData getters. The sibling partials already move to the unified names: IsProgressUnset for the completion test, SetSyncLevel for resetting, Index for the story/anthology id, IsStoryBeyondCapacity for the capacity test, and new parse helpers. I'm bringing this file in line instead of keeping old-name aliases, so there is only one spelling for each concept.

I need to be careful in a few places. The other file's anthology scan used IsStoryAtCapacityLimit, and this one used the "strict" variant. Both now go through IsStoryBeyondCapacity, so I should check that its boundary (chapter equal to total) is what this call site expects. IsValid becomes IsProgressUnset, yet the reset loop keeps its skip-then-reset shape. I should also update the comment that still speaks of "invalid" entries and AnthologyIndex. Index is probably the same field AnthologyIndex held for chapter headers, but that needs confirming. For the key parsing, slotIndex now comes from ParseChapterIndex and chapterIndex from ParseSnapshotChapter. That pairing reads oddly, so I'll verify each helper returns the part of the key the old getter did.

Tests should pin down three things. The first is the capacity list when the chapter exactly equals the total, and when the default slot is missing (-1). The second is that the reset pass leaves unset-progress headers alone and clears list-0 entries that share an index with a reset entry in a later list. The third is that a sample snapshot key yields the same story, chapter and slot numbers as before.